In the display-with-statistics form, frmDisplayScreenWithStats, several event handlers carry the prefix of a different form. The FormClosed, FormClosing, KeyDown and Shown handlers are named frmDisplayScreen_… while the Disposed, KeyUp, Activated and Deactivate handlers use the form's own name. This makes the code hard to search and invites confusion with a separate display screen form when debugging or stepping through handlers. Every handler in this form should be named after the form it belongs to. Behaviour must stay exactly the same.

Right now the constructor of frmDisplayScreenWithStats wires a mix of handler names. Disposed, KeyUp, Activated, Deactivate and CodeResizingChanged go to methods prefixed frmDisplayScreenWithStats_. FormClosed, FormClosing, KeyDown and Shown go to methods prefixed frmDisplayScreen_. The handler bodies are clearly specific to this form. The FormClosed handler clears the player only if it is still this form's own and removes the form from UnlicensedNoticeContainers. The Shown handler registers the player. So the shorter prefix is misleading. It probably stuck around from an earlier form this one was based on.

My plan is a pure rename. I will change the four methods to frmDisplayScreenWithStats_FormClosed, _FormClosing, _KeyDown and _Shown, and update the four subscriptions in the constructor to match. I am not touching the handler bodies, signatures or subscription order. An alternative is to drop the prefix altogether and use names like OnShownHandler. That would clash with the convention the rest of this file already follows, and with sibling forms that are being brought in line with their own prefixes. frmStatisticsScreenBothTeams and DisplayScreenWithStatsOnCourtPlayers are getting the same treatment, so matching the existing FormName_Event pattern is the consistent choice.

The methods are private, so any other reference to them should be inside this class. I still need to search the file, and any designer partial, for leftover frmDisplayScreen_ references. If the designer also subscribed these handlers, a missed reference would fail to compile. A rename that somehow left both the designer and the constructor subscribing would double-fire the handlers. I should confirm each event is wired exactly once after the rename. A separate form class may well have its own frmDisplayScreen_ methods. Those are unrelated and must not be renamed by a broad search-and-replace.

There is nothing behavioural for a test to pin down beyond the build succeeding. A useful manual check covers four things: close the form and confirm the player ownership is released, press a key and confirm the debouncer still receives it, show the form and confirm playback routes to it, and confirm the closing logic guarded by IsClosing still runs once.